Two problems in the vScan utility. First, opening a device configuration in the editor and changing values also changes the caller's original configuration record, even though the editor is supposed to work on its own copy. Users can no longer cancel or compare against the original. Hardware, display, feature and warning settings all leak back this way. Second, the update downloader sends fixed placeholder credentials instead of credentials taken from the application's configuration, next to the existing UpdateServer setting. The copy should be independent, and the download credentials should come from DownloadUser and DownloadPassword in appSettings.

Today `vScanCfgData.Clone()` builds a new `vScanCfgData` and then assigns `hardwareConfig`, `displayConfig`, `featuresConfig` and `warningConfig` straight from the source. Judging by how the rest of the method writes through `vScanCfgData.hardwareConfig.hardwareData`, these sub-configs are probably reference types. If so, the clone and the original share the same four objects. Anything the view model changes after `UpdateVM` receives the record (layout, language, a warning flag) then writes into the caller's data. The reassignment also throws away the fresh sub-objects the constructor presumably created.

The fix I want is a field-by-field copy into the sub-objects the new instance already owns. The method already does this for `hardwareConfig.hardwareData` and the per-frequency loop, so the simplest consistent step is to drop the four reference assignments. I will copy each scalar member instead: `electronicID`; the display layout, splash source and calibration; every feature field from `time` through `startLocatorModeIndex`; and every warning field from `proximityWarning` through `daysExpiredWarning`. I considered giving each config class its own Clone or using MemberwiseClone. That would survive new fields better, but it touches several types. Explicit copies keep the change inside one method and match how the rest of it already reads.

The explicit approach has a cost I need to check. Any field of these classes that I miss gets silently left at its constructor default in the clone. Before finishing, I should compare the member list of each config class against the copies. I also need to confirm that none of those members is an array or other reference, because copying one would bring the sharing problem back at a smaller scale. The new code also relies on `new vScanCfgData()` initialising all four sub-objects. The test expects defaults like 0xFFFF for the layout and 0xFF for language, which suggests the constructor does initialise them, but it is worth confirming. The `hardwareData` line and the frequency loop stay as they are.

The downloader is a separate, small fix. `CreateWebClient` currently encodes a literal placeholder pair into the Basic authorization header. I will add two readonly fields that read `DownloadUser` and `DownloadPassword` from `ConfigurationManager.AppSettings`, in the same way `MyLocatorUri` reads `UpdateServer`, and build the header from them joined by a colon. One edge case: if either key is missing, `AppSettings` returns null. String concatenation then treats it as empty, so the header would carry an empty user or password rather than throw. Deployments therefore need both keys added to the app config. That config file probably needs updating alongside this code.

For the test, I want to check what the user actually sees. The test creates a default `vScanCfgData` and passes it to `vm.UpdateVM(data, false, 0)`. It then sets `HardwareData`, `DisplayLayout`, `Language` and `ProximityWarning` on the view model. Finally it asserts that the original record still holds its defaults: 4038571136 for hardwareData, 0xFFFF for displayLayout, 0xFF for language and 0xFF for proximityWarning. Together these cover one field in each of the four sub-configs.

Those assertions only hold if `UpdateVM` works on a clone rather than the passed instance. I should confirm that before relying on the test. Pinning one field per sub-object is the minimum. A fuller check that every copied field round-trips through `Clone` would also catch a member that was left out.